The rankings achievement never progresses: nothing reports when the local player reaches first place on the leaderboard. It should count each time the player climbs to the top, but not while they stay there. Also, the leaderboard registration should send the player's current country as an ISO code.

When the leaderboard list is processed, the loop finds the local participant, stores its one-based position in mPlayerLastRank and persists it under "PREF_PLAYER_LAST_RANK". No statistics event fires there, so the achievement tracker never hears about rankings. The previous rank is already on hand before it is overwritten, so the natural place to detect reaching the top is right there: if the local player sits at index 0 and the stored rank is not 1, I dispatch RANKING_FIRST with an amount of 1 through StatisticsEventHookBehaviour, the same hook the coin, guard and distance code uses. The check must read the old value before assigning i + 1. Otherwise the check would see the rank already set to 1, and reaching first place would never count. I still need to check what mPlayerLastRank holds before any refresh, probably a persisted or default value, because that decides whether the very first arrival at the top counts.

For registration, the "country" parameter currently comes from DialogUtility.GetSystemCountry(). I switch it to GetCurrentCountryIsoCode(), still lowercased, so the server probably gets a proper ISO country code.

A test should show three things. Climbing to first fires the event once. A later refresh at first fires nothing. Dropping and climbing back fires it again.